The test names and file comments in the player-actions suite still refer to numbered jobs. Tests are called Job6_…, Job13_…, Job26_…, and the header says "The player-action jobs (6-9, 11-14, 26)". Those numbers mean nothing to someone reading a test run or the source. They look like tags from an old work list, and they split the list of tests into number groups instead of describing behaviour.

The tests should be named only by what they check, and the file's header should say what the file covers in plain words: weapons, specials, nuke, turrets, debris and bosses. The other test suites should follow the same convention, so the whole project reads consistently.

Each test in PlayerActionsTests currently carries a prefix such as Job6_, Job9_, Job13_ or Job26_ in front of an otherwise descriptive name. The header comment lists the covered jobs by number: 6-9, 11-14 and 26. The rest of each method name already says what is tested, for example HomingMissileHitsItsTargetAndItsBlastKillsOneAFrame and DebrisDropsTheHighestProbabilityNotAboveItsRoll. The prefix adds nothing a reader can use. It also groups tests under opaque numbers in runner output and forces anyone adding a test to know which number it belongs to.

The fix is simply to drop the JobN_ prefix from every method and keep the descriptive remainder unchanged. I keep the existing underscore separators inside names such as GrenadeArcsLandsAndDamagesWhatItHolds_GrenadeExplodesAtItsFuse and NukeKillsEveryCollectedEnemyThenCoolsDown_WithoutNukesTheStoreOpens. Those underscores join two behaviours checked in one test, so they mean something, unlike the prefix. I considered renumbering or replacing the number with a category word. That would just add another label to maintain, and the class itself already gives the grouping.

There are a few edge cases in the rename. Several tests previously shared a number: two Job9_ debris tests, two Job13_ special tests and two Job14_ boss tests. With the prefix gone, I need to confirm the remaining names stay distinct within the class. DebrisDriftsFlashesAndDiesWithItsEffectsDropsAndScore and DebrisDropsTheHighestProbabilityNotAboveItsRoll differ, and so do the decoy and push tests and the snake and tower boss tests. No collisions arise. The method bodies are untouched, so behaviour, setup through StartMission, and assertions all stay as they are.

The header comment needs new wording. Instead of job numbers, it should name the areas covered: the player's weapons, specials, nuke and turrets, the debris and the bosses, still played in the mission the start builds. Job26 covers the base staying on the shield under its ship and waypoint consumption. That is not obviously one of those categories, so the summary is a little loose there, but it stays accurate enough as a description of the file.

For consistency, the same cleanup belongs in the sibling suites. MissionTests drops Job1_ through Job16_ and gets a header listing waves, scoring, stars, shots, enemies, boxes, pause and the bonus window. StoreAdsTests drops Job21_ through Job24_. The engine-only suite is named EngineJobsTests, with "jobs" in its comment, so it becomes EngineOnlyTests and its constructor is renamed with it. Anything that selects tests by name, such as a filter in a script or CI configuration, probably needs a look in case it matched on "Job". xUnit discovers tests by attribute, so the runner itself does not care.

No new test is needed, since this is a pure rename. What matters is that the suite still compiles, that every [Fact] is still discovered, that the test count matches the count before the rename, and that the same tests pass with their new names.